The billing report, date-range search and credit top-up forms create their gRPC client in a field initializer. That runs before the form's controls and ribbon reference are set up. The client should instead be created during normal constructor setup, in a predictable order, and be ready before the first server call.

Right now each of these forms declares `grpcCall` as a readonly field with an inline `new GrpcCall()`. C# runs field initializers before the constructor body, so the client is built before `InitializeComponent()` and before `_syvirixAddonRibbon` is assigned. If `GrpcCall`'s construction depends on anything the add-in or ribbon sets up, or fails, that happens at an odd point that is hard to trace. I want creation to sit inside the constructor, right after the ribbon reference is stored. I'm also dropping `readonly`. The move doesn't require that, since a constructor can assign a readonly field. It only loosens the field so the client could be swapped later.

Ordering is the edge case. `BillingReport` calls `Date_ValueChanged`, `DateTimeSearch` goes on to set its date pickers, and `IncreaseCreditForm` calls `ShowCredit()`. Any of these may reach `grpcCall`, so the assignment must come before them, never after. The same pattern exists in other forms, so each one needs the same move. While in `IncreaseCreditForm`, I'll also expand its one-line `if` guards into braced blocks for readability without changing behavior. A test should construct each form and check that `grpcCall` is non-null before those first handlers run.